In FromYouCell, setting CommandContext through its bindable property triggers a change callback that assigns the same value straight back through the property. The redundant write-back should go so that the property simply stores whatever value it is given. That keeps changes predictable and avoids pointless re-entrant notifications.

Right now CommandContextProperty is created with a propertyChanged callback that casts the bindable object to FromYouCell and sets CommandContext to newData. The CLR property wrapper probably calls SetValue on CommandContextProperty, so this write-back re-enters the bindable property system with a value it already holds. The framework likely treats an equal value as a no-op, so this adds nothing beyond an extra round trip. It also makes it unclear whether the cell wants to react to changes, and it has a latent risk of recursion if the wrapper ever does more than store the value.

I am dropping the callback rather than guarding it with an equality check. The bindable property already stores the value, so a guarded write-back would still do nothing useful. The default value stays null and the binding mode stays OneWay. I should confirm that the wrapper's getter and setter only call GetValue and SetValue and that nothing depends on the callback firing. A test should check that binding a value to CommandContext makes the getter return it, and that changing the bound value updates it once.